The section importers for the 502 tables (Tax1125310, Tax1125308 and Tax1125309), like the document export code, name the dialog service's return type in full as TORDALOR.Utility.Misc.Tuple<DialogResult, string>. This ties every caller to that one tuple type, so any change to what the dialog service returns breaks the build at each call site. The callers should compile whatever the dialog result type is, as long as it still gives the dialog result and the path. Uses of File in the importer file should also always mean System.IO.File, without ambiguity.

Each import method in this file calls _dialogService.ExecuteSelectFileDialog with the Excel filter and stores the result in a variable whose type is written out as TORDALOR.Utility.Misc.Tuple<DialogResult, string>. After that the code only reads filePathTuple.First, to compare with DialogResult.OK, and probably .Second, to get the path. So the declared type adds nothing the code uses, but it hard-codes the dialog service's signature into every caller. The export code does the same with ExecuteSelectFolderDialog and ExecuteSaveFileDialog and needs the same treatment.

I'll declare the variable with var in all three importers. An explicit declaration with a different type would still tie each caller to one concrete type. With var, the call sites compile whatever the service returns, as long as it keeps members named First and Second with the same meaning. That condition is the edge case I need to check: if the return type's members are renamed, or Second is no longer a string path, these sites will still fail. The exact shape of the service's return type still needs a look.

The file also uses File for reading the chosen workbook. With the usings it already has, and probably with types in other namespaces, File may become ambiguous. A using alias that maps File to System.IO.File fixes the lookup without editing each use. The TORDALOR.Utility.Misc using stays, because other parts of the file may still rely on it. This does not change behaviour, so the build is the main check. A useful test would make a stubbed dialog service return OK with a path to a small xls file and check that the table is filled, and return a non-OK result and check that the method returns null.